Devices must stay correctly known to the server across app launches. Each start registers the phone again, and the server's record can end up without the push token or the user's notification-at-location choice. Turning notifications on, then restarting the app, should leave both the choice and the same push token on the server, and the app should show that token.

When the map appears, the controller calls HTTPClient.RegisterDeviceAsync and replaces DeviceManager's DeviceConfiguration with the server's copy. If a push token arrived meanwhile, it keeps that token locally with a null-coalesce, but it never sends it. So the server can go on holding a device with no token, and the next start inherits that gap. I'll change it so that when the server's copy has no token and the local one does, the token is copied over and pushed up through UpdateDevicePushTokenAsync. I prefer that to a full UpdateDeviceAsync, which would write every field from a possibly stale local object. Registering again on a later start should also leave alone what the server already holds, such as notificationsAtLocationEnabled, rather than reset it to defaults. The server-side handling probably needs a look for that.

I'll extend J23 to cover this. It turns on the NOTIFICATIONS toggle in Settings and waits until the server sees it. Then it restarts, sets Sydney as the location, and opens the info screen. The test then checks that the flag is still true, that the push token is unchanged, and that the token appears on screen. The HTTP client test registers AppInstallUUID, which the running app has already registered, so it moves to a fresh id, "new-install".